The test host's click, type and tap commands have two gaps. When several active objects share one name under the same parent, such as garage tank icons named only by level, a command can reach just the first one, and look prints paths that cannot tell them apart. A tap also lands on objects that sit behind a shown cover (the Login terms, a BlockingPanel), which a real player could not touch. Same-named siblings should be addressable as NAME#2, NAME#3 and listed that way by look. A tap on a covered object should be refused with a clear message, so the tests follow what a player can actually do.

Today the click, type and tap commands resolve their target with GameObject.Find(name). That returns one active object by name or path, and there is no way to pick among siblings that share a name. Look walks Engine.AllObjects() filtered to activeInHierarchy and prints each label's path built from raw transform names, so two icons both called 0900 print identical paths. The command also acts on whatever it finds, whatever else is on screen, so a test can press a button hidden behind a cover panel and get a result no player could get.

For naming I want one numbering that both look and the commands share, or the names printed by look won't work as input. I'll build a map from every active object to its command name in a single pass over Engine.AllObjects(), counting by the pair (parent transform, name). The first keeps its plain name, and later ones get "#2", "#3". Keying on the parent keeps the numbering local, so same-named objects in different branches don't shift each other's suffixes. Since look iterates the same collection in the same order, the suffix a test reads from look is the one it can type back. Look and PathOf then take the map and print numbered names at every level.

Resolution can't stay with GameObject.Find, because it knows nothing about the suffixes. I'll split NAME on "/" after trimming slashes and accept the first active object whose path ends in those parts. Each part matches either the raw transform name or the numbered name. A bare "0900" still matches the first of the duplicates, since it comes first in iteration order, while "0900#2" matches only the second. One side effect is that a leading slash no longer anchors at the root. For test scripts I think suffix matching is the more useful behaviour.

For covers, before acting I'll check for any active object with the cover flag that does not contain the target in its ancestor chain. If one exists, the command prints "covered: NAME" and does nothing. Popups have to stay reachable, because a popup box sits above a cover and its buttons are what the player presses. So a target inside the PopupBoxCtrl's object is never treated as covered. A target is also exempt when it lies inside the cover itself, like the Login terms' own buttons. With two covers shown at once, the target has to be inside every one of them. That matches nested covers, and I think it is the right strictness. A missing object still reports "error: no active NAME", and that check runs before the cover check.

The header comment needs to describe the NAME#N form and the covered rule. Tests that worked around duplicate names will want updating. The garage icons are now named by level alone, so scripts that used level-plus-birthID names like 0990_1 should use 0990, and where two tanks share a level, 0900#2. The change that goes with this names icons by level only, and the test helper's summary should say that.

Tests should pin down several things. Look prints the "#2" suffix on the second same-named sibling, and clicking that name acts on that object rather than the first. A bare name still picks the first. A tap on something behind a shown BlockingPanel prints "covered:" and changes nothing. Buttons inside the cover or inside an open popup still respond. The garage limit-break test with two level-100 tanks, choosing 0900#2, exercises the numbering end to end.